The monitor ignores every unsolicited event the hub sends. Periodic fuel reports with or without GPS, fuel theft, refuel, debug, power-up, sensor connect/disconnect/lost, low-fuel alerts and black-box data all go unanswered. The hub gets no ACK, the events grid stays empty, and the fuel level and pressure charts never move. Each of these events should be acknowledged, listed in the right grid and charted where that fits. Anything unrecognised or malformed should get a NACK. The viewer's sensor filter also needs to treat its first entry correctly, so that charting follows the chosen sensor.

Today the incoming message handler only routes command responses. Once that check fails, the message is dropped. Nothing is sent back to the hub and nothing reaches the GUI. So periodic reports, theft and refuel events, debug frames and the rest of the hub-originated traffic are simply lost. The hub never gets an acknowledgement, and the viewers never get a value.

I want a single dispatch step after the command-response branch. It switches on Message_Type and hands each group of related types to its own handler, and each handler reports back whether it processed the message. If the result is false, whether because the type is unknown or because the data failed validation, the caller sends a NACK through Enet3_Manager.Send_Ack_Or_Nck. The handlers send the ACK themselves once they know the data is usable. A big if/else chain inside the receive path would also work, but it would repeat the ACK/NACK decision in every arm. One switch that returns a bool keeps that decision in one place. The power-up, connection-status, low-fuel and black-box handlers it calls either need to exist in this class or need a look. The black-box one needs the raw Incoming_Data_Buffer rather than the split fields. Its parsing of the Zaltazo header offset is also changing in the helper, so that is worth checking at the same time.

For fuel reports, the four periodic types plus theft and refuel share one layout: the MAC in field 1 and the level in field 2, which means I need at least 3 fields. GPS variants carry time, heading, latitude and longitude in fields 3 to 6, so I treat a list of 7 or more as GPS data and leave those columns empty otherwise. Only periodic messages should feed Fuel_Level_Viewer, not theft or refuel. I am checking that with Message_Type <= PERIODIC_MESSAGE_WITH_GPS_IGNITION_OFF, which relies on the periodic entries coming first in the enum. That ordering needs to be confirmed. The level is parsed with the invariant culture so that "55.5" reads the same on any locale.

Debug messages need at least 4 fields. Each one adds a row to Debug_Events_Grid, fills the value column of Debug_Fields_Grid (the MAC, pressure and liters rows) from the following fields, and pushes the pressure to Pressure_Viewer. Both handlers wrap their work in a try/catch and return false on any exception, so a badly formatted number becomes a NACK and does not crash the UI thread.

Which sensor's data gets charted goes through Is_Need_To_Update_Sensor_Data_On_Viewer. Right now it compares the selected combo item with the MAC whenever SelectedIndex is not -1, and that includes index 0. The first entry is probably not a real MAC but a catch-all, so comparing it against a MAC makes no sense. Requiring SelectedIndex > 0 means only a real sensor selection filters. Index 0 falls through to whatever the non-matching path returns, which I should re-read to make sure it still lets every sensor through when nothing specific is chosen.

Tests should drive a simulated hub and pin down several things. A non-GPS periodic report lists the MAC and level with empty GPS columns. A GPS periodic report shows a formatted time, heading and scaled coordinates. The hub sees an ACK. Fuel_Level_Viewer holds exactly the periodic values. Theft and refuel appear in Events_Grid with their row colours but leave the chart empty. A reset is followed by a power-up row. Debug frames fill both debug grids and the pressure chart. An unknown or short message produces a NACK.